The JPEG-saving code in Valsalor.Library.Tools names its encoder variable `jgpEncoder`, a misspelling of "jpeg". This makes the code harder to read and search. It should use a correctly spelled name, with no change to how images are encoded or saved.

In the JPEG branch, the code builds an `EncoderParameters` with a Quality value taken from `jpegQualityPercentage`, or 90 if that is null. It then takes the first installed encoder whose `FormatID` matches `ImageFormat.Jpeg.Guid` and saves through it. The variable holding that encoder is called `jgpEncoder`, a transposition typo. The fix is a pure rename to `jpegEncoder`, applied to the declaration and its single use in `image.Save`. Nothing else changes. The `First` call still throws `InvalidOperationException` when no JPEG encoder is installed, as the comment says, and the quality handling stays the same.

The variable is local, so the rename cannot affect any callers. The same clean-up of unclear names is probably going on in the encoding-detection code, where `cpiso85901` and `chIso8891` become descriptive names. No new tests are needed. Existing tests that save a JPEG at a given quality should still pass unchanged.